The connection pool hands out fresh connections instead of reusing returned ones. After a connection goes back to the pool it is closed, so the next request for a connection skips it. Worse, two sessions asking at the same moment can be given the same free connection. Returned connections should be reused, and each connection should go to only one session at a time.

Today getConnection and getAppConnection scan their dictionaries for an entry that is non-null, has InUse == 0, reports ConnState == ConnectionState.Open and passes checkConn. Since returnConnection leaves the connection closed, that state test rejects every returned entry, and the pool probably grows rather than recycling. I'll replace the state test with a call to the connection's own Connect(), which probably reopens a closed connection and returns whether it worked. If Connect() fails, the condition is false and the scan moves on, as it does now. The checkConn probe against id_control still guards against a connection that opens but cannot query.

The second problem is that reading InUse == 0 and later setting InUse = sessid are not atomic. Two web sessions can see the same free slot and both claim it. A static lock object would work, but marking getConnection, getAppConnection and returnConnection with MethodImplOptions.Synchronized serialises those three methods against one another in one stroke. Including returnConnection means its InUse = 0 write cannot interleave with a scan. The tests should check that the object returned after returnConnection is the same instance from getConnection, and that it still comes back even though its state was Closed.